When a payload decimal arrives as text, the contract validator reads "1,5" as fifteen, because the invariant culture accepts the comma as a thousands separator. Brazilian-formatted values such as "1,5" should read as one and a half. Otherwise minimum-value checks accept or reject the wrong amounts.

Right now the text branch calls decimal.TryParse with NumberStyles.Number and the invariant culture first, and only falls back to pt-BR if that fails. NumberStyles.Number includes AllowThousands, so the invariant parse takes "1,5" as the grouped number 15 and succeeds, and pt-BR never runs. The existing comment even names this outcome and treats it as harmless because callers only compare against a minimum. But a value ten times too large can pass a minimum that it should fail.

My fix is to keep the invariant-first order and clear AllowThousands from the invariant attempt only. A comma then makes the invariant parse fail, and the value falls through to pt-BR, which reads "1,5" as 1.5. "1.5" still parses invariantly. I'd rather do this than swap the culture order, because pt-BR would read "1.5" as fifteen. The trade-off is that invariant grouped text like "1,234.5" now reaches pt-BR, and I expect it to fail there, so the input would be rejected. Tests should pin "1,5", "1.5" and "1.234,56", plus a mixed-format rejection.